The gestational age ("tydzień + dni") sometimes comes out one day short when the exam date, last-period date or transfer date carries a time of day. The age should depend only on calendar dates, so the same days always give the same result whatever the hours and minutes.

Right now `now2` and `miesiaczka2` are built with `AddHours(-Hour+1)`. That moves the clock to 01:xx, but it keeps the minutes and seconds. `DataTransferu.Value` is not normalised at all before the 14 days are taken off. So a transfer at 20:00 against an exam at 09:00 (moved to 01:00) leaves the span 19 hours short of a whole number of days, and the day count drops by one. A last period at 02:30 becomes 01:30, which is still later than the exam's 01:00 and shifts the result in the same way. The hour trick only half removes the time part, and it leaves the transfer path out entirely.

The cleaner fix is to take `.Date` of all three values, so each one starts at midnight and the later day arithmetic works on whole days. I am not patching the hour trick to also clear minutes and seconds, because `.Date` already says exactly what is meant. `diff` and the code that uses it stay the same. I still need to check that nothing further down relied on the 01:00 offset. A test should set times of day on the dates, an exam at 09:00 with a transfer at 20:00, and a last period at 02:30, and check that the age is still "9 + 1" and "10 + 0" respectively.